The method that builds a RatingInfoReplyObject puts it into a local variable named isRes and then returns that variable. The name is misleading and the extra step adds noise. The object should be returned directly, with nothing else about the reply changing.

Right now the method takes isBleSupported and driveDefaultIndex and fills a RatingInfoReplyObject with an object initializer. The fields include softWareVersion from getIOSoftwareVersion(), driveTypeString from DriveTypeCode.GetDriveType, voltage from getVoltageRating() and driveCode from getDriveSizeAndPowerRating(). It assigns the result to isRes and returns it on the next statement. The name isRes suggests a boolean, but the variable holds a reply object, and it is used for nothing else. Returning the initializer expression directly removes the misleading name and the dead intermediate step. I am not renaming the variable, because a better name would still leave a local that does no work.

This is a pure refactor. The initializer, the getter calls and their order stay the same, so callers get an identical object. Note that getIOSoftwareVersion() and getDriveSizeAndPowerRating() are each still called twice, which I leave alone here. No other files change alongside this one. Any existing test that checks the fields of the returned reply should pass unchanged.